Several report-building calls in this screen fetch their captions and number formats through helper methods whose names are strings of unusual characters. That makes it hard to read, search for, or safely edit the code. The footer text, the fallback tax column heading, the first payment-summary heading, and the formats used for discount amounts and the totals row all depend on these calls. The report should keep producing exactly the same headers, footer and formatted figures. Each lookup should go through a readable, consistently named method that matches how the same helpers are named elsewhere in the project.

Right now `FetchData` sets `_ReportFooterRow` from `ManageExtrasTasksDialog.ႣႳ(907527105, 6)`. In the `else` branch, the fallback column header in `_FullDataColumns` comes from `ManageExtrasTasksDialog.ႣႳ(907527105, 1)`. The discount cells `AddRow[3]` and `AddRow1[3]` are formatted with strings from `UnitAllocationsTableAdapter.Ⴈ(...)`. The payment summary columns get their first header from `ReservationPopUp.ႣႨ(96542457, 1)`, and every total (`SalesTax1TotalTotal` through `BalanceTotal`) is formatted with a string from `UnitAllocationsTableAdapter.Ⴈ` using a different integer pair. The logic is fine. What hurts is that the method names are unreadable, so nobody can grep for them, reason about them in review, or tell which helper is which.

The need comes from a rename across the project. The helpers in `ManageExtrasTasksDialog` and `UnitAllocationsTableAdapter` are becoming `GetString`, and the one in `ReservationPopUp` is becoming `DecryptString`. Once the declarations change, every call site in this file stops compiling until it follows. The other files touched at the same time show the same classes getting the same names, so I match them exactly and invent nothing per file. For example, `ManageExtrasTasksDialog.GetString` and `ReservationPopUp.DecryptString` appear the same way elsewhere. Not every class ends up with the same verb. Some get `DecodeString` and `ReservationPopUp` gets `DecryptString`, so I use whatever name each declaring class now carries rather than assuming one uniform name.

I could add readable wrappers and leave the odd-named methods in place. That would leave two names for one thing, and the unreadable one would keep spreading through copy-paste. A straight rename of the declaration plus every caller is cleaner, and it fails loudly at compile time if any caller is missed. Because only the identifier changes, I keep every argument pair as it is, including the repeated `(1324915367, 7)` used for both `AddRow[3]` and the sales-tax-2 total. I deliberately do not open up or rewrite the string contents. The arguments are passed through untouched so each lookup returns what it returned before.

There are edge cases to keep in mind. The `ToString` calls depend on those looked-up strings being valid numeric format strings. A mismatched argument would either throw a `FormatException` or quietly change how money is shown, so the integer pairs must not be touched. The totals in the payment header row still start at 0 when no reservations match, and that path also runs through the renamed format lookups, so it needs to behave identically. Other calls in this file, outside the parts I'm editing, may still use the old unusual names. I still need to look through the whole file for any leftover `ႣႳ`, `Ⴈ` or `ႣႨ` calls.

There is more work beyond this file. Other call sites across the project presumably call the same three helpers and must be renamed in the same pass, or the build breaks. Some calls elsewhere, such as `SecurityRow.Ⴃ` and `WebBookingAPIsTableAdapter.Ⴅ`, keep their current names in the related files for now. I'll leave those alone here rather than widen the scope without their declarations being renamed too.

For verification, the first check is that the solution builds with no references left to the old names of the three renamed helpers. A test should then generate this report for a fixed `_AsAtDate` and fixed data, and confirm three things stay identical to the current output: the footer text, the fallback tax column header, and the formatted discount values and totals, including the all-zero case with no matching reservations.